The runtime image default and the conductor-mode hint text are each written out in more than one place. McpCommand has its own copy of the default image and of the conductor kinds hint, and McpArgs repeats the image string and the AGENT_RUNTIME_IMAGE name as literals. These copies can drift apart without anyone noticing. I want one source for each value, with no change to what users see or to the defaults they get.

McpCommand holds a private DefaultRuntimeImage constant. It also holds a private ConductorKindsHint string, which it puts into the usage errors for a missing or unknown `mcp conductor` mode. Separately, McpArgs falls back to the same registry path as a literal when the sandbox surface is used without --conductor-sandbox, and it reads the env var by its literal name. So the default image exists twice, and the conductor-kinds wording probably exists both here and in McpArgs. If one copy is edited, the error text or the default quietly stops matching.

My plan is to make DefaultRuntimeImage internal and have McpArgs reference McpCommand.DefaultRuntimeImage. McpArgs will read the env var through RuntimeKitWriter.ImageEnv. I will delete ConductorKindsHint and build both error branches from McpArgs.ConductorSubcommandChoice instead. That text has to stay in McpArgs or be moved there, and I need to check it carries the same coordinator/lane description, including the PAT guidance, because these messages are shown to users. RuntimeKitCommand keeps its own ai-prod default, which is a different path, so I leave it alone. The `AnsiConsole` alias is redundant given `using Spectre.Console`, so it goes. A test should pin three things: the exact stderr text for a missing mode and for an unknown mode, the exit code of 3, and that "mcp,sandbox" with no env set resolves to the default image.